Two master lookups in this business-layer class, getExchangeDetails and getProductMaster, currently just throw NotImplementedException, so any screen that needs the exchange list or the products of an option type fails. They should return those lists from the database, packaged the usual way.

Both methods are stubs marked with TODOs that point at MasterService, and both throw. Sibling classes are already filling in their stubs the same way: they build a data table with GetDataTable, bind values through Param, and wrap the result with ToZipFile. I'll follow that pattern rather than build the tables by hand. getExchangeDetails reads exchangecode, exchangename and segment from exchangemaster, ordered by code, which matches the columns GetExchangeCode uses elsewhere. getProductMaster reads productcode and productname from productmaster, filtered by option type.

The edge cases are in that filter. A null or empty tcOptionType should return every product, so I'll coalesce it to an empty string and test ":type = ''". Products whose optiontype is null are probably shared across types, so I'll include them too. With nothing left to need them, the System, collections, data and Paramaters usings can go. A test should check three things: an empty type returns all products, a given type returns its own products plus the null-type ones, and exchanges come back sorted by code.